In the R process wrapper, two fields have misleading names. The field that holds the resolved R installation folder, from which Rterm.exe is launched, is called initCommandsPath. The field that holds the process working directory is called initCommandsWorkingDirectory. Neither value has anything to do with the init commands, which makes the launch code confusing to read and easy to misuse. The fields should carry names that say what they hold. Behaviour must stay exactly the same.

The constructor resolves the path argument against the assembly's folder, or leaves it null when it is blank, and stores it as initCommandsPath. It stores the workingDirectory argument as initCommandsWorkingDirectory. Later the launch code appends "/Rterm.exe" to initCommandsPath to build the ProcessStartInfo and passes initCommandsWorkingDirectory as WorkingDirectory. So the first field is really the R binary directory, and the second is just the working directory. The "initCommands" prefix probably suggests a link to the initCommands string that does not exist. The comment about the null case repeats the misleading name.

I will rename them to rPath and workingDirectory. That fits the existing rLibsDirectory field and the constructor's workingDirectory parameter. Since the field now shares its name with that parameter, the assignment has to keep the this. qualifier so it still writes the field. I also want to update the comment that describes the null case so it names rPath. I will not touch the logic: the resolution through Path.Combine and Path.GetFullPath stays the same. The known problem that a null path gives "/Rterm.exe" stays documented, not fixed, because this is a rename only.

Both fields are private readonly, so nothing outside the class should reference them. Still, I should search the file for any other use of the old names. A test should confirm that the start info's file name and working directory are unchanged for a relative path, an absolute path and a blank path. Plain compilation probably catches most mistakes here.